When the program runs under Mono, the log in the save folder does not reliably get everything. Upload results and label parse failures, along with their stack traces, can go missing once the window closes. Both the window and the library should write to that one log file, and nothing should be lost when the program exits.

At startup the window points My.Application.Log.DefaultFileLogWriter at a custom location, the save folder. Under Mono, the application's Log adds a FileLogTraceListener of its own next to the shared one declared in app.config. That leaves two listeners opening the same file. The library's Log probably holds the shared listener too, so this second one is the odd one out. I remove every FileLogTraceListener from the TraceSource that is not DefaultFileLogWriter, before setting the location. I iterate over a copy made with ToArray because I am removing items while I loop. Mono also never closes the log when the process ends, so buffered lines can be lost. Closing DefaultFileLogWriter as the very last step of the window's shutdown routine, after its try block, flushes them.

The test harness has to stop fighting this. ProgramRun should no longer redirect the SharedObjects log into a scratch folder. Runs without the window log to the temp directory instead. On dispose, the harness closes every listener on the library's TraceSource. A test should drive an upload plus a label whose header cannot be parsed, read Log.FullLogFileName, close the window, and then read that file. The file should contain the "Sent 'A10001' to database" line, the "could not be processed" message, and the SharedObjects.TagHeader frame from the stack trace.